Two data-access methods in this module use misleading local variable names. In disp_obt_cush the returned value is called fldMachineDispOrCush, though the method returns the obtained cushion. In the mold-number lookup, the SqlDataReader is named materialId, which reads like the ID it produces. Readers are misled. Rename these locals to match what they hold, with no change in behaviour.

In disp_obt_cush the method defaults a double to 0. It reads the first column when the row exists and is not DBNull, then returns it. The local is named fldMachineDispOrCush, which looks like a column name and hints at a "disp or cushion" choice the method never makes. Since the method returns the obtained cushion, I'll call it obt_cushion. The lookup that takes @fldMoldNumber has a similar problem. It names the SqlDataReader materialId, while the actual material ID goes into fldMaterialIDPK. That makes calls like materialId.GetString(0) confusing. I'll rename the reader to dr, a short, conventional reader name, and keep fldMaterialIDPK, because that one correctly describes the value.

These are pure local renames. The method signatures, queries, parameters, null handling and the Close calls all stay the same, so no callers need to change. I have to catch every use within each method, including the Read, GetString/GetDouble, Close and return statements, or the build breaks. A compile is the real check. Existing tests of these methods should pass unchanged.